Scroll bars in our scroll viewer controls are hard to use while event handling is on. Dragging or clicking a scroll bar gets its input swallowed, because the control marks the event handled even when the mouse is over a scroll bar. The horizontal scroll bar lookup also hands back the wrong bar, and a size change before the template is ready can crash. Scroll bar input should get through, and nothing should crash.

In the mouse handler, the control has two separate checks. The event is marked handled if the pointer is not over VerticalScrollBar, and again if it is not over HorizontalScrollBar. The pointer can't be over both bars at once, so one of those checks always passes. With HandleEvents on, every event gets swallowed, including scroll bar interaction. The handler should mark the event handled only when the pointer is over neither bar, so I'm nesting the horizontal check inside the vertical one. The same two-check pattern exists in the other custom control that uses ScrollViewer, so I'm applying the same nesting there.

The HorizontalScrollBar getter is a second problem. It takes child index 1 of the template grid, and the local variable is even named verticalScrollBar, so it probably returns the vertical bar. That means the horizontal IsMouseOver test never looks at the real horizontal bar. Picking a different fixed index would still depend on the template's child order. Instead I'll loop over the grid's children and return the first SurfaceScrollBar whose Orientation is Horizontal, or null if none matches. OnSizeChanged reads SurfaceScrollViewer with no null check, so it probably throws if a resize happens before the template is applied. It should return early when SurfaceScrollViewer is null.

Tests should cover four things. Events over either bar are not marked handled. Events elsewhere are marked handled when HandleEvents is true. The horizontal lookup returns a bar with horizontal orientation. A size change before the template exists does not throw.